The run tests log in by hand instead of sharing the base test's login and user setup, so the two copies can drift apart. The check after pressing back from a finished run requires the 3D UI root to be completely empty. That is wrong, because the car barn brings its own 3D scene. The first-run training guide test also never checks that finishing the guide is recorded for the user. The tests should confirm that the run's 3D scene is gone, that the car barn's scene is loaded, and that the guide flag is saved.

Today `Racer` creates the user "racer01" with its own password, role and nickname. `StartRun` boots the game, types the credentials, clicks BtnLogin and waits for MainScene and the nickname. The shared test base probably already offers `UserWithRole` and `LogInToMenu`, which do the same work. I plan to build `Racer` on `UserWithRole`, keep setting `GuideFlag = 1`, and have `StartRun` call `LogInToMenu`. The `Random.InitState(11)` seeding stays before the login. I still need to check that the base login waits for the main menu to be fully ready, as the removed nickname wait did, and that it uses the same user that `UserWithRole` returns.

After `click BtnBack`, the test waits for CarBarnScene and then for "UI Root 3D" to have no children. The car barn puts its own 3D content under that root, so an empty root is the wrong goal. I will check two specific things instead. "UI Root 3D/CarBarn3DScene(Clone)" must exist in the same wait as the scene check, because the scene name alone can come before its 3D content. "UI Root 3D/Parkour3DScene(Clone)" must be gone. Naming both objects pins down exactly what the old test only hinted at.

`FirstRunShowsTheTrainingGuide` currently resets the flag with `Racer().GuideFlag = 0` and drops the user. I will keep the user in a local so that after `click BtnTraining` and the return to CarBarnScene the test can wait for `user.GuideFlag == 1`. That shows the server records that the guide is finished. It uses `WaitFor` because the save may arrive after the scene change.